Several test flows begin by clicking the home screen's Login or Register button. They assume that starting the scene shows a signed-out person, but the plain scene start does not make that promise. If a session from an earlier test is still in place, these flows can fail or pass for the wrong reason. Tests that sign in or register from scratch should always begin signed out. The shared helper that starts the app as a fresh process should also have a name that says what it does.

Today the registration flows, `LogIn`, `LogInDesktop` and the other sign-in helpers all start the scene with `TestData.Start`. They then drive the home screen with commands like "click homeState_Button_Login" or "click homeState_Button_Register". Those first clicks only make sense if no one is signed in. Nothing in the start call says so. I suspect the app can now come up with a session left over from an earlier sign-in in the same run. I still need to check how `TestData.Start` handles any stored session. Either way, the tests should state the signed-out precondition rather than depend on it by accident.

My plan is to give these call sites a start that clears any session before the scene loads, and to leave `TestData.Start` itself alone. Making the plain start always sign out would break callers that want to keep a session. `SignInWithLink` is one: it requests a link signed out, sets `Branch.StartLink`, and then restarts with `TestData.Start`. That restart should keep using the plain start, so I'll leave it as it is. The wrapper that stops `CustomerHomeState.CallRequestListener` and resets `HasRegisteredForCallRequest` gets the same treatment: it should start signed out. I'll also rename it from `StartWithChatPrefabs` to `StartAsNewProcess`, because its comment already describes a new process start and has nothing to do with chat prefabs. `LogIn` and `LogInDesktop` call it and need the new name. Other test files that start signed-out flows need the same switch.

For tests, every login or registration scenario should still pass when run after a test that leaves someone signed in. Ideally one check starts signed out right after a sign-in and confirms the home screen's Login button is reachable. The link-login path should still end signed in through the link.